Two things go wrong during a match. When the opponent leaves an online game, the 2-0 win always goes to 1P, so a player controlling 2P is shown as the loser. The serve timeout can also fail to fire when frames are slow, leaving the game stuck waiting for a serve. The player who stays should get the win, and the serve timeout should always trigger.

In the opponent-left branch of GiveUp, player1SetPoint is hard-coded to 2 and player2SetPoint to 0 before GameSet runs. That is only right when GameManager.controlPlayer is "1P". I'll branch on controlPlayer so the controlled side gets the 2-0 and the other side gets 0. I'll also set otherPlayer_GiveUp so that code reading it can tell that this game ended because the opponent left. I still need to check where that flag is declared and read. The summary comment on GiveUp should then say "controlled side" where it now says "1P". I'll also assign ma_Network from GameObject.Find("NetworkManager") in the startup block next to the other lookups. Where it is used and whether it can be null in single play still needs a look.

The serve timeout adds Time.deltaTime * 60 to serveCount and only fires while serveCount is at least 290 and below 291. At low frame rates one step can be larger than 1, so the count jumps past that window and never trips. Checking only serveCount >= 290 is enough. The branch sets serveCount to -1 right away, and the outer check needs serveCount >= 0, so it still fires once. Tests should cover two cases. As 2P, when the opponent leaves, 2P is the winner. The serve timeout fires even when a frame's increment would skip the 290–291 window.